Deleting or configuring a question from the connector question list has to keep working now that the grid row wrapper exposes its wrapped question differently. The chosen question must be the one removed or edited, and it should stay selected after the setup dialog closes.

Right now the list view model reaches the model object through SelectedQuestion.Question in three places. It removes that object from _questionFields on delete. It hands it to QuestionSetup together with its index in _questionGridItems. In the finally block it reselects the row whose Question is the same reference. ConnectorQuestion already uses Question for its question text, so a grid item with a Question property holding the whole model is easy to misread, and probably awkward to bind against. The wrapper now exposes the model as Instance, and this view model has to follow. Renaming the text property on ConnectorQuestion instead would spread much further, because the setup dialog and stored data use it.

The reselection uses reference equality, so it only works if the rebuilt grid items still wrap the same object. QuestionSetupViewModel edits a copy, so I need to check how the result is written back to that object. Tests should pin down that delete removes exactly the selected instance and that SelectedQuestion wraps the same instance after configuring.